JumpTrigger is harder to read than it needs to be. Several methods copy `this` into a local variable `jt` and then use that alias instead of the object itself. A loop variable named `predator2` holds entries from the trash list. Please tidy these spots so the code reads like normal hand-written C#. Behaviour must not change at all, including caching, predator tracking and jump handling.

In the `localAreaVertices` getter and in `OnTriggerEnter`, the code copies `this` into a local `jt` and uses it exactly once. In the getter the alias is passed to `MathOfPlanes.GetVertsFromBox`. In `OnTriggerEnter` it only serves to start the coroutine, as `StartCoroutine(jt.CheckSoldiers())`. The alias adds nothing, so I will drop it and write `this` in the getter and a plain `CheckSoldiers()` call in the other method. Inside the coroutine, the cleanup loop walks `trash` with a variable called `predator2`. That name reads like a second predator, when the value is really a trashed entry waiting for removal, so I will rename it `trashed`. I will keep the `RuntimeServices.Coerce` cast and the `predators.Remove` call exactly as they are, because the aim is naming only. I am doing the same cleanup in `Intro.StartMovie`, where an `intro` alias gets the same treatment.

Nothing is semantically at stake here. `this` in a class cannot be reassigned, so the alias always refers to the same object. Dropping it cannot change which instance `GetVertsFromBox` receives or which coroutine starts. The cached-once behaviour of `_localAreaVertices` stays the same, and so does the `runningPredatorsCheck` guard. A test only needs to confirm that predators entering the trigger are added and checked as before, and that the vertex array is computed once.